The Ezairo WNR submit path builds EzairoWnrVar0Calculator with named arguments and a comment that no longer match the calculator's parameter names. The fixed values 75 and 200 are really the dual-mic detection threshold and the suppression time constant in ms. The call site and comment should use those names so the file builds and reads correctly.

Right now the action builds the calculator with named arguments suppressionDelay: 75 and compressorTimeConstant: 200. The comment above it says the suppression delay and compressor time constant are fixed here. The calculator's parameters are probably now dualMicDetectionThreshold and suppressionTimeConstantms, so the old names would no longer bind and the call would not compile. I'm keeping 75 and 200 exactly as they are and only rebinding them to the right parameters. The remaining tuning values still come from the preset, chosen by strength, bin count and sample rate. I'm also fixing the comment so it names what is actually fixed.

Alongside this, the project is tidying its usings. This file gains a using for TorreVik.Eulear.EulearApi.PropertyItems, probably because it uses types from that namespace. I still need to check every other caller of EzairoWnrVar0Calculator for the old names. A test should confirm that 75 lands in the detection threshold and 200 in the suppression time constant, so that the commands sent to the device stay the same.